Cancelling one INA request can block the cancellation of a completely unrelated request. If the first request's cancellation handler is still running, for example because it waits on something, a second request on another connection cannot be cancelled until the first one finishes. The wait lasts as long as that handler takes. Each request's cancellation and state changes should be independent of every other request, so that a slow cancel on one request never holds up another. A regression test should cover two requests being cancelled at overlapping times.

Today the request guards its execution state by locking on `executionState` itself. `postRequest` does this when it resets the state to OPEN, when it moves to SEND before calling the connection, and when it marks the request EXECUTED. The cancel callable does the same in `call()`: it checks for SEND and changes the state as one step, and it probably invokes the cancellation handler before it leaves that block. `ExecutionState` is an enum, so every request in the SEND state locks on the same shared `ExecutionState.SEND` instance. The monitor is therefore global across requests, not per request.

That explains the symptom. Request A's callable takes the lock on SEND, and while it holds that lock its handler blocks. Request B's callable then tries to lock the identical SEND object and has to wait for A. There is a second flaw as well. The field being locked is also the field being reassigned inside the lock, so two threads can end up holding locks on different objects for the same request. The lock then does not make the check-and-set atomic in the way the comments claim.

The fix is to lock on an object that belongs to one request and never changes. The request instance itself fits. The callable already reaches the state through `request`, so `lock (request)` in `call()` and `lock(this)` in the three places in `postRequest` share one per-request monitor. I considered a dedicated private lock object, but the callable is a separate class, and it would need access to that object anyway. I also considered releasing the lock before calling the handler, but that would weaken the guarantee that only a request in SEND gets cancelled, and only once. Per-request locking keeps those semantics and just removes the cross-request coupling. I will update the comments in `call()` so they say that any code changing the state must lock on the same request. Other code that reads or writes `executionState`, or that already locks on the request instance for some other reason, still needs a look so it does not contend unexpectedly.

For edge cases: a request that is already cancelled, or is not in SEND, still throws, because the check stays inside the lock unchanged. Two cancels racing on the same request are still serialized, which is the intended behaviour.

The test needs a connection that cancels each request as soon as it is sent. Its `postRequest` with a `Callable` will simply call the callable, and the other `IHttpCancellableConnection` members can be trivial or throw. It also needs a handler subclass of `ExecutionCancellationHandler` whose `cancel()` signals that it has entered and then waits on a release event before calling the base method. The first `CloseRequest` runs on a task with that waiting handler. Once the test knows it is inside cancel, a second `CloseRequest` on a fresh connection is posted with a plain handler. That second one must throw `INAProcessingCancelledException` and finish within the timeout while the first is still held. A `finally` block releases the first request, and the test then asserts that it also completes with the cancellation exception.

Building the requests needs some setup. It needs an application created through `ApplicationFactory` with an English locale. It also needs the JSON service mapping registered in the object factory from the analysis core's default properties, since the requests build their JSON through that service. All waits should be bounded so that a regression shows up as a failed assertion rather than a hung test run.